Closing the frontend doors with a non-zero duration does not put them where they belong. The animation moves the doors relative to wherever they happen to be, so they can finish away from the closed, centred spot. Animated closing should end where the instant snap does.

Right now CloseDoors, when given a duration, calls AnimatePosition.Do with ANIM_MODE.By, passing Vector3.left*10 for the left door and Vector3.right*10 for the right, with Vector3.zero as the second vector. I read By as moving the object by an offset from its current position, so the end point depends on where the door was. If a door is already partly moved, or an earlier tween was cut short, it ends up in the wrong place. The branch with no duration snaps the doors to the closed, centred spot, and the animated branch should finish at that same spot.

The fix is to switch both calls to ANIM_MODE.FromTo. Each door then starts at its own offset, 10 units left or right, and moves to Vector3.zero. I keep the vectors, the linear easing and the timing as they are. The grocery in the main menu has the same By misuse and gets the same change. A test should check that each door's local position reaches zero after an animated close.